The two comparer-aware comparison helpers for launcher records, CompareManifestsWithComparer and CompareIndexVersionsWithComparer, name their second record parameter `objTemp`. That is an unclear, temporary-sounding name that matches nothing in the surrounding code. It makes the helpers harder to read and to line up with their parameterless counterparts. Please rename the parameter to `obj` in both methods and everywhere it is used. Ordering behaviour must stay exactly as it is today, including the early return on `n`, the overflow-free byte-count sign and the ordinal path comparison.

Both helpers take `@this` and a second record and walk the fields in a fixed order. CompareManifestsWithComparer first returns `n` when it is positive. It then compares `version` through BuildVersion.CompareTo with the supplied comparer, then `releasedAt` through GenericComparisonWithComparerIntrinsic, then `totalBytes` as a sign built from two boolean tests, and finally `files` through the list's CompareTo with the comparer. CompareIndexVersionsWithComparer compares `version`, `releasedAt`, `manifestPath` via String.CompareOrdinal, `changelogs`, and `totalSize` in that order. Each step returns early on a non-zero result. The second record is called `objTemp` throughout.

The problem is only readability. `objTemp` suggests a scratch copy or a downcast temporary, but it is just the other operand. Someone comparing these methods with the parameterless versions in the same file, or with the IComparable convention of `this` versus `obj`, has to stop and check whether `objTemp` is something different. Calling it `obj` makes the pairing with `@this` obvious.

I could rename it to `other` or `that` instead. `obj` fits better because it mirrors the usual CompareTo(obj) naming, and the nearby helpers probably already use it. I still need to check that the parameterless overloads use `obj` so the family stays consistent. I also considered renaming the single-letter locals `a` through `i`. That would widen the change and mix a naming cleanup with a larger restyle, so I leave them alone.

A rename can only go wrong by missing a use or by colliding with an existing name. In the manifest helper `objTemp` appears in the signature and four field reads: version, releasedAt, totalBytes and files. In the index helper it appears in the signature and five reads: version, releasedAt, manifestPath, changelogs and totalSize. No local or other parameter in either method is already called `obj`, so nothing is shadowed. These methods are internal and static, and callers pass arguments by position. I should still search for named-argument calls such as `objTemp:` in the project, because those would stop compiling. No other signature or behaviour changes: the `n > 0` early return, the `(f > g ? 1 : 0) - (f < g ? 1 : 0)` sign with its overflow comment, and the ordinal string comparison all stay as they are.

Because the rename cannot change results, no new logic needs testing. Existing ordering tests should keep passing. If coverage is thin, I would add a small regression test for each helper with a custom IComparer. For manifests, it should check that `n` greater than zero is returned unchanged, that `totalBytes` of long.MaxValue against -1 gives 1, and that equal records fall through to the `files` comparison. For index versions, it should check that `manifestPath` differences follow ordinal order whatever the comparer does, and that ties fall through to `totalSize`. Those tests would catch a mistyped field read if one slipped in during the edit.

The XML doc comments above both methods describe the comparison in general terms and do not mention `objTemp`. They can stay unchanged, though I will reread them once to confirm they have no stale `<param>` tag naming the old parameter.